Each configuration plug-in control uses its own names for the same protocol events and the same write permission. This one logs start, refresh start, refresh end and save start under names that differ from the scene panel, occupancy sensor and light sensor controls, and it checks for writability with its own permission value. The protocol entries and permission checks should mean the same thing in every plug-in, so that the protocol reads consistently and one shared set of values can describe them. Behaviour must stay the same: writable fields are saved and read-only ones are left alone.

Today this temperature sensor control writes four protocol entries. BindDataMain logs MainPlugInDataReadWriteStarted before binding the protocol and initialising the language. BindDataRefresh logs RefreshPlugInDataReadWriteStarted at the start and RefreshPlugInDataReadWriteEnded after BindData(true). The save path logs SaveStarted once the broken-rules check has passed. The method that copies UI values back into the TempSensorConfigurationBusiness object checks each field's access permission against BusinessEnums.DataAccess.WriteAPValue. The value is copied only on an exact match, using Equals.

The other plug-in controls do the same things under different names. The scene panel uses Starting, Loading, Loaded and Saving, with DataAccess.Write. The occupancy sensor uses Loaded, Read, DataBinded and PreSaving, with ReadWrite. The light sensor uses STARTED, UPDATE_STARTED and UPDATE_FINISHED, with READ_WRITE. Every control is moving to one vocabulary: PlugInStarted for the main bind, StartReading and ReadingCompleted around the refresh, StartWriting before the save, and DataAccess.Save as the value that allows a field to be written back. So this control has to move to those names too, or it drifts away from the rest and probably stops building once the enums are shared.

I rename the values and do not add a mapping layer or keep the old names as aliases. Aliases would keep five spellings of one idea alive and would invite new code to pick any of them. The mapping has to stay one to one. The main-bind entry becomes PlugInStarted. The entry before reading becomes StartReading. The entry after BindData(true) becomes ReadingCompleted. The entry before the save try block becomes StartWriting. The place and order of each UpdateProtocol call stays the same, and so does the ucProtocol.BindData() that follows each one. Only the action passed in changes.

For the permission checks, the key point is that WriteAPValue here meant "this field may be written". Save has to carry exactly that meaning. If the shared enum still has a separate read-only value, and Save stands only for the writable case, then the Equals comparisons keep their exact-match behaviour. Read-only or hidden fields then keep what the business object already holds. All five fields move together: UCPTconfigState, UCPTdisablSndChg, SCPTmaxSendTime, SCPTminSendTime and SCPTminDeltaTemp. If even one keeps a stale name, that field is either never saved or fails to compile.

Several existing quirks are out of scope, and I leave them as they are. Both send-time fields still write their NullValue when the checkbox is unchecked. Convert.ToSingle still throws on empty or non-numeric text when the box is checked. The min-delta field still has no checkbox guard. The broken-rules check still runs before StartWriting is logged. Beyond this file, anything that turns protocol actions into text needs a look, such as LanguageManager or resource lookups keyed by the enum names, so that the new names have translations. The business objects that produce the _AccessPermission values also need a look, so they actually return Save for writable fields.

A test should set up a business object where some fields report Save and others report a different permission value. It should then confirm that only the Save fields take the UI values and the rest are unchanged. A second test should drive BindDataMain, BindDataRefresh and the save path and check the protocol order: PlugInStarted, then StartReading, then ReadingCompleted, with StartWriting logged only after validation succeeds.